The test class covering levels 23 to 32 has no test for level 27, so its puzzle chain can break without anyone noticing. The chain is: cycle the guitar through its sprites, take a hockey-stick shot at the ball, get the key, drag it onto the door lock, and see the exit open. I want an end-to-end test that plays this sequence through the existing scene helpers. It should check each observable milestone on the way, so a regression in this level is caught by the same test run that guards its neighbours.

Level027Controller drives a small mechanical puzzle. Taps on the guitar run clickToGuitar, which steps through arrSrGuitars. The hockey stick answers touch-down and touch-up through onStickTouchDown and onStickTouchUp. A ball with a flyBall child is shot toward an alveolus under a fan, a key shows up, and dragging the key to the doorlock runs openDoor, which should open the Exit. Nothing tests any of this yet. The sibling tests in this class build a minimal scene with Play.Scene and the Button, Off and Bag helpers, and I plan to do the same.

To build the scene I have to wire every field the controller touches. That means the swipe, click and coin audio sources, four guitar sprites, the ball with its hidden flyBall child, the hp bar under a meter, a hidden toolbar, the alveolus, the fan, and a hidden key that has a SpriteRenderer, a collider and an Entity. The key's clickToPickUp is off and its sorting order is raised, so dragging it works the way it does in the real level. The stick needs a Down component wired to onStickTouchDown, and a Button that routes release to onStickTouchUp. The doorlock gets isTouch false, so it reacts to drops and not to taps.

The milestones are what I want to pin down. After three guitar taps with short runs between them, the sprite should be arrSrGuitars[3]. A quick tap on the stick should not launch the ball: after running, the ball should still be at its start position and the stick collider should be enabled again. A real press held for about 0.66 seconds and then released should make the shot. After the flight has time to finish, the guitar collider should be disabled. Tapping the key and then dragging it onto the doorlock should deactivate the lock, and after roughly a second the exit should be open.

The edge cases are the ones a player would hit. A too-short stick touch has to leave the puzzle in a state where it can be retried. Guitar state has to reach the final sprite before the shot counts, and that is probably why the guitar collider is turned off afterwards. The timings I use are guesses sized to the controller's tweens, and I still need to check them against the actual durations in Level027Controller. No production code has to change, only this test.